In this softphone file, the namespace alias for CALBEREL.SoldeTor.UI.Controls.Relayers is named GUILayout, which misdescribes what it points to and makes the consultation and redirect view calls harder to follow. The alias should carry a name that matches its target. Behaviour must stay exactly the same.

Today the file imports CALBEREL.SoldeTor.UI.Controls.Relayers under the alias GUILayout. DisplayViewConsultation and DisplayViewRedirect then pass GUILayout.Consultation and GUILayout.Redirect to GarveNixUIManager.Instance.DisplayViewConsultation. The alias hints at layout, but the target is Relayers under UI.Controls, so anyone reading these calls gets a false idea of what Consultation and Redirect are. This fits a wider naming cleanup that also renames a lambda parameter from request to response and a badly named index variable. I'll rename the alias to Relayers, the last segment of the namespace, rather than drop the alias and write the full name, so the two call sites stay short.

The rename is compile-time only. Both call sites in this file change with the alias, and a using alias covers just this file, so nothing elsewhere depends on the name. The GarveNixUIManager alias is unclear too, but I leave it alone here. A successful build, with both views still opening the same way, is enough to confirm nothing changed.